The Xcode post-build step that links libsqlite3.0.tbd stores that library name under a constant whose name has nothing to do with SQLite. Anyone reading or editing the framework list gets misled about what is being linked. The name should describe the library, and the build behaviour must not change.

In QuarafenBuildProcessor, each framework or library that gets linked into the Xcode target sits in a private static readonly string. The update routine then passes each one to project.AddFrameworkToProject with nativeTargetId and false. Most names match their values, like CORE_VIDEO_FRAMEWORK and AD_SUPPORT_FRAMEWORK. The odd one is VIDEO_TO_BOX8_LIBRARY, which holds "libsqlite3.0.tbd". It is unclear why it has that name, but it wrongly hints at a video library, and someone could remove or duplicate it thinking it is unrelated to SQLite.

I'll rename it to SQLITE3_LIBRARY and update the single call that uses it. The string value, the weak-link argument of false, and where the call sits in the list all stay the same, so the generated project is unchanged. The field is private, so no other file should reference it, though a quick search is cheap. A check should confirm that after a build the target still links libsqlite3.0.tbd exactly once.